The separable 2D blur gives wrong values in the cells just inside its zero border. Interior cells near the edges come out too low, as if part of their neighbourhood were zero. Every cell at least z from the edges should get the full, correct 2D filter result. The border of width z should stay 0.

The first pass convolves along x into m_firstvector, but only for rows z through GetLength(0) - z - 1. Rows in the top and bottom bands of width z are never written, so they probably stay 0. The second pass then convolves along y over those same interior rows. It uses kz_idx = j - z, so for j near z or near the far edge its kernel window most likely reaches into those unwritten rows. The window takes in zeros where there should be horizontally blurred data, and the near-edge interior values are understated.

The fix is to let the first pass run over every row, while its column range stays z to GetLength(1) - z. Then the second pass has real data in every row it reads. The second pass and its bounds stay as they are, so the output border is still 0. A matrix smaller than the kernel still returns all zeros, because the column loop does not run. The comments also need updating. A test should blur a constant matrix and check that every interior cell, including the ones at distance exactly z from an edge, equals the constant times the kernel sum. It should also check that the border stays 0 and that a matrix smaller than the kernel comes back all zeros.